The button controls built on C1ButtonBase disagree about the element they draw through. The base class asks for an abstract Visual of one element type, while C1Button, C1CheckBox, RadioButtonControl and SplitButtonControl each supply their element under a different name (StyleSource, VisualState, Element) and a different type. So the subclasses do not cleanly override the base member, and shared behaviour goes through two models. I want one element member, of one type, used by the base class and every derived button. Keyboard press, Escape cancel, mnemonic underlining, default-button state, text/image layout and auto-size should then work the same way on all of them.

Right now C1ButtonBase declares `internal abstract ButtonElement2 Visual`, and its shared logic calls members of that type. IsDefault maps to Visual.IsDefault. The WM_UPDATEUISTATE handling and UseMnemonic set Visual.HotkeyPrefix. TextImageRelation passes through to Visual.TextImageRelation. AutoSize calls Visual.SetAutoSize(value) and then, when value is true, forces Trimming to None. The Space and Escape key handlers use Visual.IsButtonPressed. The subclasses don't match this: C1Button and C1CheckBox override StyleSource, RadioButtonControl overrides VisualState, and SplitButtonControl overrides Element, all typed IStyledComponent. That is the root problem. The base contract and what the derived classes provide have drifted apart, so the abstract member is not satisfied the way the base expects.

The code points to two fixes. I could leave the base alone and make every subclass return a ButtonElement2. Or I could move the base contract to the type the subclasses already build around. I'm choosing the second. The subclasses already depend on their style element in their constructors (`_style.SetCheckState`, `_element.SetExpanded`) and in OnMouseUp (`UseThemeStyles`). So I'll type the abstract member as StyledInputPanel, keep the name Visual, and have each subclass override Visual directly. The base then calls the panel's members: AllowStyling for the default-button flag, Prefix for hotkey display, ImageRelation for text/image layout, an AutoSize property in place of the SetAutoSize method, and IsPressed for the press state. The mapping from IsDefault to AllowStyling has the least obvious name. I need to check that it carries the default-button meaning the old IsDefault did, and isn't just a styling toggle.

The construction-order comment still applies and matters more now. The base constructor reads Visual before any derived constructor body runs. Every override must create its element lazily on first access and never rely on field initialisers. RadioButtonControl and C1Button already document this lazy pattern. I'll also update their comments that mention StyleSource and VisualState so they name Visual. C1CheckBox and RadioButtonControl switch their UseThemeStyles checks to read through Visual. The OnMouseUp and CancelButton Escape path in the shared button class moves to IsPressed. The ordering there must stay intact: the pressed state is checked before base.OnMouseUp clears it.

For edge cases, a Space press followed by Escape must leave IsPressed false so the later key-up does not click. UIS_CLEAR with UISF_HIDEACCEL should show underlines, and UIS_SET should hide them. UseMnemonic false must give HotkeyPrefix.None so a literal ampersand is drawn. Setting AutoSize true must update the visual before base.AutoSize raises AutoSizeChanged, and it must still turn trimming off.

Tests should construct each derived control and check that nothing in construction throws. That covers the lazy creation of Visual. They should also check that Space down then up raises Click exactly once, and that Space down, Escape, then Space up raises none. Further checks: IsDefault round-trips, TextImageRelation round-trips, toggling UseMnemonic changes the prefix mode, and enabling AutoSize leaves Trimming at None. Finally, check that checkbox and radio clicks under theme styles still fire once per left-button release.